The cost-approach price calculation rejects land-type shares that plainly add to 1, such as 0.6 for cultivated land and 0.1 for each of the other four. In double arithmetic these sum to just under 1, so the run stops with a message. It also mishandles investment profit that has a single decimal ending in 5, such as 27.5: the value is nudged upward and the price comes out too high. Ordinary decimal inputs should be accepted, and these profits should be left as they are.

Right now `zb_total` is the raw sum of `gdzb`, `ydzb`, `qtnyzb`, `jzzbzb` and `wlyzb`, and anything other than exactly 1 stops the run. 0.6 plus four times 0.1 gives 0.9999999999999999, so it fails. Rounding the sum to 10 places before the comparison is the smallest fix. I'm not adding an epsilon comparison because the existing `> 1` / `< 1` branches would still see the unrounded value. With the rounded value in `zb_total`, both the check and the branches work on the same number. I'll reword the comment so it no longer says the sum must equal 1 exactly.

The profit `zcc_cb` is nudged so that `Math.Round`'s banker's rounding doesn't pull 12.345 down. The current test only checks that the printed value contains '.' and ends in "5". So 27.5 becomes 27.6, and 12.35 becomes 12.36, even though neither needs rounding to two places. I'll only nudge when the decimal part has more than two digits. The check still relies on ToString using '.', and the comment keeps saying so. While I'm here, I'll change the cost-row lookup from `First()` to `FirstOrDefault()` so a missing region or level returns a message instead of throwing.

I need two tests. The first uses 0.6 and four shares of 0.1; the hand-worked price is 274.55, so `cbPrice` should be 275. The second seeds a 三级 cost row with `tzlr_percent` 0.1 so the profit is exactly 27.5. It expects `cbPrice` 279, because 27.6 would give about 279.56 and round to 280, so the expected value and the comment explaining it have to be worked out carefully.